The multiplayer lobby's join-room screen does nothing. When it is active, no room list, search box, paging or back button appears, and the join path and the Photon callbacks are empty bodies, so players can only create rooms and never join one. The screen should list the available rooms, sorted by difficulty, with player counts and difficulty. It should filter by a case-insensitive name search, page through long lists and join a room when it is clicked, without repeat join attempts while one is in flight. It should also offer a way back out of the lobby.

Right now `MultiplayerJoinRoom` is only a shell. The `searchField`, `PageOffset` and `CurrentPage` setters discard their values. `Activate`, `OnGUI`, `TryJoinRoom` and `FilterRoomList` are empty, and so are `OnJoinedRoom`, `OnDisconnectedFromPhoton` and `OnPhotonJoinRoomFailed`. `_roomInfoComparer` is declared but never assigned, so it is null. The screen draws nothing, and even a populated list could not be sorted by difficulty as the field's comment promises. I start by creating the comparer at declaration, so sorting always has the difficulty ordering available.

Next I make the properties real. The search setter stores into `_searchField` and `PageOffset` stores `pageOffset`. `CurrentPage` clamps the requested page to between 0 and `Mathf.Max(numPages - 1, 0)` and derives `PageOffset` as the page times `maxRoomPerPage`. The inner `Max` matters: with zero rooms `numPages` is 0, and without it the upper bound would be -1. `Activate` resets `connectingToRoom` and sets the page back to 0, so reopening the screen never leaves a stale page or a stuck connecting flag.

`FilterRoomList` rebuilds `_roomList` from the Photon room array. A room stays in the list when the search text is empty or its name contains the search text, compared with `OrdinalIgnoreCase`. The list is then sorted with the comparer. `numRooms` is set, and `numPages` uses ceiling division so a partial last page still counts. Finally it reassigns `CurrentPage = currentPage`. That re-clamps the page when the list shrinks, for example after a narrower search or rooms closing, so the paging loop never starts past the end.

I call the filter at the top of `OnGUI` on every frame, using `PhotonNetwork.GetRoomList()`. I could instead build the list once in `Activate` or cache it, but the room list changes while the lobby is open. A cached copy would go stale, and filtering a small list each frame costs little. The layout uses the right half of the screen. The create-room screen, which shares this lobby object, now draws in the left half, so the two should sit side by side without overlapping. The rows run from `pageOffset` to the minimum of `pageOffset + maxRoomPerPage` and `numRooms`. Each row has the room name as a button, the player count out of the maximum, and a difficulty label shown only when the `difficulty` custom property is non-null. The `<`/`>` pager with a page counter appears only when there is more than one page, and relies on the clamping in `CurrentPage` at both ends. A Back button calls `MultiplayerUtils.Exit()`. The scene setup needs to give this component a `counterText` style; the wiring probably already does, but I'll confirm.

`TryJoinRoom` sets `connectingToRoom`, records `roomName` and calls `PhotonNetwork.JoinRoom`. The name button only joins when `connectingToRoom` is false, which stops repeated clicks from firing several joins. Every outcome has to clear the flag, whether the join succeeds, fails or the client disconnects, or the list would stay unclickable for good. So all three callbacks reset it. `OnCreatedRoom` stays untouched here.

Tests should cover these cases. The page clamp with zero rooms, with exactly `maxRoomPerPage` rooms (one page) and with one more (two pages). The page snapping back when a filter removes rooms. Case-insensitive substring matching. Sort order coming from the comparer. Rooms without a difficulty property rendering without a label. The connecting flag blocking a second join until it is cleared by success, failure or disconnect.